The Windows health check dialog keeps its results as a bare list of status values. It does not show each check as a readable line that names the check and says how it went, the way the Linux dialog does from the shared localized strings. The Windows dialog should show one text per check (network, internet, WorkSpaces, TCP, UDP, round trip time). Each text should fill in the port and the measured round trip time. While a session is streaming, the dialog should show only the round trip line. This keeps the two platforms consistent and makes the results clear without interpreting icons.

Today `SetStatuses` stores the incoming `List<HealthCheckResultType>` straight into a `Statuses` property. Whatever the dialog renders has to work from those enum values. Nothing here turns a result into the shared wording, and nothing looks at `IsStreaming`. I want the view model to own that translation. The view then binds to a plain list of ready-made strings, which I'll call `Rows`, and the rule for what appears during streaming lives in one place.

The shared keys follow a pattern: a result prefix plus a check name. So I pair each status by position with a fixed ordered array of check names: NETWORK, INTERNET, WORKSPACES, TCP, UDP, ROUND_TRIP_TIME. A small switch maps Success to CONNECTION_SUCCESS_, Unknown to CONNECTION_IN_PROGRESS_, Warning to NO_CONNECTION_WARNING_ and Unavailable to CONNECTION_UNAVAILABLE_. Anything else falls to NO_CONNECTION_. I could give each check an explicit dictionary of six result keys instead. Composing the key keeps the list of checks to one array and mirrors how the strings are named.

Some edge cases need care:
- `Take(CheckNames.Length)` stops a longer status list from indexing past the array. A shorter list simply yields fewer rows.
- `GetString` may return null for a missing key. I fall back to an empty string so `string.Format` doesn't throw.
- Every string is formatted with `HealthCheck.PCoIPTcpPort` and the current `RoundTripTime`. The round trip text is therefore frozen at the moment `SetStatuses` runs. If the round trip is set afterwards, the row is stale. I should check the call order in the presenter.
- The streaming filter compares the row's position with `(int)HealthCheck.HealthCheckName.RoundTripTime`. That only works if the enum's value matches position five in my array. I still need to confirm that, and also how `IsStreaming` is set on this view model.

Outside this class, the view's XAML needs to bind to `Rows` rather than `Statuses`. Any other reader of `Statuses` needs to move over too, and I'll update the view's summary to say it shows a row per check. Tests should pin down:
- the prefix chosen for each result type, including the default branch;
- that port and round trip values are substituted into the text;
- that extra statuses are ignored;
- that with streaming on, exactly the round trip row remains;
- that a missing localization key produces an empty row instead of an exception.